Two private helpers in the update library's configuration handling are misspelled: CheckParamaterValue and AddConfigurationParamatere. The typos make the code harder to search, read and review, and they invite more misspellings at the call sites. Please rename them to the correctly spelled forms. While in this file, also tidy two small spots where a local variable is declared and then assigned separately, or assigned only to be returned on the next line. Behaviour must stay exactly the same: the same parameters are accepted or rejected, and the same XML and bytes are produced.

CheckParamaterValue returns true when a string contains none of RESTRICTED_CHARS. AddConfigurationParamatere checks the count limit, MAX_PARAM_SIZE for key and value, and the restricted characters on both, then adds the pair. The registry-reading loop calls AddConfigurationParamatere for each value name and ignores the result, so a rejected parameter is dropped without notice. All I want is correct names: CheckParameterValue and AddConfigurationParameter. Both are private, so the renames should reach only this class. I will still search the project for the old spellings in case reflection or some other code uses them by name. If that turns up nothing, only the call sites inside this file need updating.

The two other cleanups don't change behaviour either. In AddCDBRequestDetail the XmlElement is declared and assigned in one statement instead of being declared first and assigned after. In the encoding helper, the bytes from coder.GetBytes(str) are returned directly instead of going through a local called result. The BOM-cutting code before that return stays as it is. I am leaving the comments about the parameter count and duplicate keys alone, because this is a naming and tidy-up job and not a change to the logic.

No new tests are needed beyond what already exists. Any tests that cover parameter filtering should still pass: values containing '<', '%', '&' or '>' are rejected, values over the size limit are rejected, and valid ones are kept. The request XML should still have detail elements with the same id and value attributes, and the encoded bytes should still have no BOM. The main thing to confirm is that the project builds with no leftover references to the old names.